The viewer project does not build. In the oscillogram control and the code around it, the checks that pick which series are real signals compare dattype against several different names. Some of these do not exist any more, or point to types the series type no longer uses. Because of this, spectrum recalculation, RMS series creation and vector diagrams cannot agree on which series they should process. The checks should all use the series' own data type consistently, so the project compiles and every feature works on the same set of signal series.

Right now the analog-signal checks in the OSC_Form partials each use a different name. The RMS-series builder and RecalcHzOfSignal test Series.DataType.Analog. Another partial tests Structures.DataType.Analog, and one also tests a bare DataType.Analog. The vector-diagram code compares against Chanel.Types.FuncType.Аналоговый. The spectrum code uses GraphikDataType.Potok. These names probably come from older shapes of the Structures types. The enum nested in Series, which is the type of dattype, names the signal case Signal, so every one of these comparisons needs to point at GraphikaZones.Structures.Series.DataType.Signal. I'm choosing the nested enum over reviving a shared top-level DataType because dattype is already typed by it. Adding aliases would only keep the different meanings alive.

This file also has leftovers. The private TypeProg enum (Oscillogram, Spectr, graphik) and the MethodDelegateCont delegate appear unused, so I'll remove them. I still have to grep to confirm nothing references them. In other files the using directives need fixing: GraphikaZones seems to be nested inside DiagramsOscilograms, which is why one partial switches to using static imports. VektorsData looks like a type rather than a namespace and needs using static too. The vector type for voltage becomes Vektor.type.U. Any other partials that still use the old names will need the same edits.

For formula-driven signals, the RMS builder still only creates a descriptor that shares the source ChanList and computes no points there. Its filter is the only thing that changes. For tests, loading an SV stream should give 8 series with 200 points each. The vector code should also be checked to make sure it skips non-signal series such as contacts or banks.